The hero mix tab panel no longer builds against the project's shared helpers. It calls localization, sound, sub-state, network-callback and pointer helpers by names that the utility, game, sound and network classes do not expose. The sibling panels (random mix, transcend, skill power-up) have the same problem, each with its own wrong spelling of the same helpers. The mix tab should use the helpers as they actually exist. Then the project compiles and the mix flow behaves as before: labels are localized, grades are shown, click sounds play, the confirm and result popups open, and the fixed mix runs after a party update.

Right now MixTabPanel localizes its labels through Util.SetLabelText. It plays click and choose sounds with Game.twSound.PlaySound and opens its popups through Game.SUB_GAME_STATE.UNIT_DESTROY_POPUP and HERO_PUB_UI_POPUP. It checks Game.STATE.IDLE before changing the represent party, hooks the party-setting response through m_OnSuccess, and builds a synthetic tap with Util.SetPtrInfo. None of these match the shared API. The sibling panels each miss in a different way: ApplyTextID, SafeSetText, SetLocalizedText, SetLocalizeText, PlayOneShot, PlaySESoundFromBasicSoundBank, POPUP_TRANSCEND, successCallback. The cause is not the logic. The panels simply drifted away from one set of helper names, so each call site has to point at the real member.

The mapping I'm using is this. Localization goes through Util.SetLocalize. Sound goes through twSound.SE_Play with a second argument of false, which I take to be a loop flag, though that name is unclear and worth checking. The sub-states become SUBSTATE_UNIT_DESTROY_POPUP and SUBSTATE_HERO_PUB_UI, the state check uses Game.GAME_STATE.GAMESTATE_PLAY, the request callback is callback_DealWithResp, and the tap comes from Util.GetPointerInfo. I'm fixing the names at the call sites instead of adding compatibility wrappers to Util or the sound class. Wrappers would keep five spellings of one helper alive and hide the drift. Aligning each panel on the existing names also keeps the sibling panels consistent.

SetLocalize is probably declared with a params object[] tail. For the static title and button labels that take no arguments, I pass new object[0] explicitly, as the sibling panels do, so the call resolves the same way everywhere. The grade labels pass m_targetUnit.Rank and Rank + 1 as ints, or "?" when there is no target. With a params array these get boxed into format arguments, so the "Common_HeroGrade" format should still receive the grade value. I still need to confirm that the format string renders an int the same way the old helper did.

The party check needs the closest look. Before, the represent party changed only when the game state was IDLE. GAMESTATE_PLAY is the value I believe plays that role, but I can't claim the two are equivalent without reading the enum and where the state is set. If they differ, RepresentPartyChange could run in the wrong situations or never run. The transcend panel makes the same switch, from SOCIAL, and its comment about the social screen no longer matches the condition, so that comment will need updating.

The rest of the flow keeps its order. The destroy popup's onFinishUI is set before the sub-state is pushed, and the material unit is added to destroyTargetUnits. onCloseUICb is assigned before the mix request goes out, so the response always finds the callback in place. The synthetic tap still has to pass the button handlers' TAP-only check. Otherwise tapping the current target or material in the list would stop resetting or deselecting. Beyond these four panels, I should search the rest of the project for the old names. Other panels probably have the same drift.

A test should first prove that everything compiles. In play it should check several things. The static labels come out localized. The three grade labels show the target grade, the same grade for the material, and one grade higher for the result, or "?" with no target. Each click plays exactly one non-looping sound. Confirming opens the destroy popup with the material listed, and finishing it runs the fixed mix. When the material sits in a saved party, the party update's response triggers the mix.